The rotated end markers drawn on line objects look misplaced and jitter as the angle changes. Their corner offsets are truncated to whole units before being added to the line's end point, so small or fractional offsets snap or vanish. The corners should land exactly where the rotation puts them, so the shapes stay aligned with the line at any angle.

The code builds two of the corner points of a small shape at the end of each line in F.LineObjectE. For each corner it takes an offset of WW along the line and ±LL/2 across it, rotates that offset by ang using Math.Cos and Math.Sin, and adds the result to X12d and Y12d to fill P2d[0] and P2d[2]. The rotated offset is cast to int before it is stored in dx2dd and dy2dd. That cast truncates toward zero, so a fractional offset of less than one unit becomes 0. The shape then collapses or goes lopsided, and it shifts unevenly as the angle sweeps.

The fix is to cast to float instead, which keeps the fraction. X12d, x12Lin and P2d are probably float-based already, and dx2dd and dy2dd probably need to be float or wider too, or the cast gives a compile error or is lost on assignment. I still need to check both. Rounding would only be a half measure, because it still loses precision. I should also look at whether the other corners are computed the same way with an int cast. A test should check that a small WW and LL at 45° give non-zero, symmetric corner offsets.